The startup-task model still reads its JSON through a member name the other SDK models no longer use. Its exception logging also names `Category` unqualified, which probably clashes with another `Category` type in scope. It should read the same raw engine data the sibling models now read, fill the same fields as before, and keep logging its failures as Prism exception entries at low priority.

Today `Deserialize` calls the base first and then checks whether `JsonItem` is a `JObject`. If it is, it casts "enabled" to bool and reads "author", "created", "path", "source" and "version" as strings, copying `Path` into `FileName`. Any exception is caught and logged at `Priority.Low` with `Category.Exception`. The sibling models are moving to a shared `RawData` member; the one next to this already checks `RawData` instead of its own `originalItem`. I make the same rename here so every model reads from one place. A bare `Category` is probably ambiguous now, so I fully qualify it as `Microsoft.Practices.Prism.Logging.Category` rather than adding a using or an alias, which would affect the whole file.

The field logic stays as it is. The bool cast still throws when "enabled" is missing or null, which skips the later fields. The string casts still give null for missing keys. Whether the base class sets `RawData` to the same object `JsonItem` held still needs a look. A test should feed a full `JObject` and check every property, including that `FileName` equals `Path`. It should also check that a non-`JObject` leaves the fields untouched, and that a failure reaches the installed logger at `Category.Exception`, `Priority.Low`.